When a channel's tenant id is filled with only spaces, the OAuth authority comes out with an empty tenant segment, a double slash before oauth2/v2.0, so sign-in fails. A blank tenant should fall back to "common", just as a missing one does.

Right now the constructor builds _Authority from clsFunction.funcGetValue(pTenantId, "common").Trim(). funcGetValue probably substitutes the default only for a null or empty string. A whitespace-only tenant therefore passes through and is then trimmed to nothing, which leaves the authority as the base URL, an empty segment and "/oauth2/v2.0/". The trimming happens after the fallback decision, and that order is the bug.

I'll decide on emptiness first with clsFunction.IsEmpty(pTenantId) and trim only the real value. I still need to check that IsEmpty counts whitespace as empty. If it doesn't, this won't fix anything. Trimming before calling funcGetValue would also work, but that needs a null guard before the Trim. A test should cover null, empty, whitespace-only and padded tenant ids. The first three should give ".../common/oauth2/v2.0/" and the padded id should appear trimmed. The base-URL handling and the scopes stay as they are.